The tests around notification sinks, database sync and the beep action miss three behaviours that users rely on. A sink that unregisters itself while a message is being delivered must not stop delivery to the other sinks at the same address, and must not throw. After a database sync, the device object itself must report that its database changed, not just the database manager. A Beep action saved with its default duration, meaning forever, must still mean forever when it is loaded again. These need tests so that they do not quietly break.

Today the test `Sink` only records each message it gets, and the direct-message test registers one sink at 22.33.44. Nothing covers a sink that unregisters while it is being called. That is the risky case: if delivery walks the live sink list, removing an entry mid-walk could throw or skip the next sink. I will give `Sink` an optional `Leaves` gallalix. When it is set, the sink calls `UnregisterNotificationSink(this)` after recording its message. I register this leaving sink at the same address before the normal one, so it probably gets called first. The existing assertions on the normal sink then show that delivery goes on. Whether the current delivery loop copies the list first still needs a look.

The sync test counts only `lamp.DatabaseChanged` on the database manager. Listeners attached to the device's own `DatabaseChanged` are not covered. I will add a second counter on `f.Device("22.33.44").DatabaseChanged`. The device may relay the event on another thread, so I will wait on it with `CameraITachTouchLincTests.WaitFor` rather than assert right away. The wait goes right after `SyncDatabaseFromDevice` and before the dirty check.

For the beep, the test checks only the live `IsBeeping` timing. A saved default can drift: if save leaves out the default value and load falls back to something else, "forever" turns into a fixed length. I will save a freshly built `BeepAction` into an `XmlSettingNode` wrapped around a new element, and assert that save succeeds. Then I load it back through `ScriptingItem.LoadFromSettings` and assert that `Duration` is 0. Going through the generic loader, not the type's own constructor, also checks that the saved node resolves back to a `BeepAction`.

No product code changes here. If any of these checks fail, the matching code needs fixing next.